The label encoders compute byte positions from a bare literal 9, meaning the fixed protocol header length, scattered across several label classes. Readers cannot tell what the number means, and any change to the header length risks offsets drifting apart. A single named value should be used everywhere.

In this label class, writeGuid places the generated GUID at 9 + pEnc[8], and writeTimestamp places Timestamp at 9 + pEnc[8] + 4. The 9 skips the fixed protocol bytes, and pEnc[8] holds the length of the variable-length customer material number field that follows them. The same literal shows up in sibling classes: in GUID and timestamp offsets, in the memory-bank settings reader and writer, and in the loop that copies the customer material number into pEnc. Each copy is an unexplained magic number and has to be kept in sync with the others by hand.

I want to replace each 9 with a shared NUM_PROTOCOL_SPEC_BYTES, which probably belongs in a common base class so every label class sees the same constant. The arithmetic otherwise stays the same, including the + 4 timestamp offset here. The constant must equal 9, or every offset shifts. A test should pin the exact byte positions of the GUID and timestamp for a known pEnc[8] value, so that any change in value is caught.